When I ask for one user's trace and include both the user-record query actions and the login actions, the result should hold only that user's entries. Nothing currently checks that another user's logins stay out of that combined request. A regression here would quietly mix people's activity in audit views, so this case needs a test.

`TraceRepository.GetTrace` takes a list of user ids and a list of `TraceAction` values. When several actions are asked for together, especially the user-record queries next to `TraceAction.Login`, the action filter and the user filter are probably combined in one condition. I still need to look at how that condition is built. If the action alternatives are joined without grouping, or the query actions are matched on the record queried rather than on the actor, a login by a different user could slip through. No other code is changing, so the job is to pin down today's behaviour, not to rewrite the filter.

The test goes in the repository jobs tests. It opens the database with `RepositoryTests.OpenDatabase`, adds two users through `AddUser`, and inserts one `TraceMessage` login for each at different times via `TraceMessageMap.Insert`. It then calls `GetTrace` for the first user with `SimpleQuery` and `Login` together. `Assert.Single` on `trace.Traces` must hold exactly one entry, and its `UserId` must be the first user's. That covers both a leaked row and a missing one. Using two action kinds where only logins exist checks that the extra action doesn't widen the user filter.